The client cannot show a climber holding a spare limb. The climber's client-side rig cannot pose the blank armature, so relayed-input climber tests are limited to the server. When a player selects a spare arm from the hotbar, the client replica should show that limb held by its grip point, seated in the hand socket of the client's rig. Its visual should be skinned to the limb's own bones. Without this, held limbs are invisible or misplaced for players, and nothing checks the client side of holding.

Today the helper ControlledClimber carries a comment saying the setup runs on the server alone, because the client's rig cannot pose the blank armature. Every climber test built on it therefore checks only server state, such as Holding and WearPart. Other tests are moving to a client rig built from the shipped armature (the Climber__Parts__Armature addressable) with skinned part visuals bound to its bones. Once that rig exists, the server-only note is out of date and I can drop it. It also becomes possible to check what the client renders when the pawn holds a limb.

I want a test that puts ItemType.ClimberSkeletonRightArm in inventory slot 6, clicks Item1 through the relay, ticks, and then looks at the replica. There are two places to find "RightHandGripSocket". One is on the animated armature, which has an Animator in its parents. The other is the one I care about, so I filter by GetComponentInParent<Animator>() == null and require exactly one match. I also require exactly one GripPoint. Its world position should be within 1e-3 of the socket's and its rotation within 0.5 degrees, so the limb is seated by the grip and not by its own origin.

The test should also check that the held limb is a proper skinned piece. Taking the GripPoint's parent as the core, its SkinnedMeshRenderer should list exactly mixamorig:RightArm, RightForeArm and RightHand, in that order, and each of those bones must sit under the core. This catches a visual that is still bound to the wearer's rig bones, which would make it follow the wearer's arm instead of the held piece. I am not yet sure the hotbar selection settles within three ticks, and that needs a look.